Several fight-stage calls choose a side by passing a bare 1 or 2 to mean the player's side or the enemy side. These numbers are hard to read and easy to swap, especially in the fight-over check that picks the winning side. Each call should name the side it means.

In the death handling, when the dead role's roleFront is CFightRole.ROLE_FRONT_SELF, the code looks for the winner with GetMinStepFrontRole(2). In the enemy branch it uses GetMinStepFrontRole(1). The comparisons right above already use the named ROLE_FRONT_SELF and ROLE_FRONT_ENEMY constants, so the literals in the calls are inconsistent with them. That makes it hard to confirm that "self died, so the enemy side wins" really is what the code does. I'm replacing 2 with ROLE_FRONT_ENEMY and 1 with ROLE_FRONT_SELF. This is only safe if those constants equal 2 and 1, and I still need to check that in CFightRole. If they match, behaviour does not change.

The same magic numbers appear in other calls that pass a side: GetBudokaiRole, GetMultipleWheelWarRole, HaveFrontStepRole, the wheel-war pairing that calls GetMinStepFrontRole, and the trap area queries GetRoleInRectArea and GetRoleInRoundArea. I'll update those together so no side literals are left in these call sites. HaveFrontStepRole also takes a step of 1, and that 1 is not a side, so it stays as it is. A regression test should check that when a self role dies, the winner found comes from the enemy front, and the reverse when an enemy role dies.